In the build placement code, the variable holding a building's construction costs is named handCashCosts. The costs come from the building selection and are taken from the planet's stored resources, not from a hand or cash. The name should say what the value really is so the logic reads clearly.

When a building is placed, the code gets the current planet's stored resources, asks _currentSelection for its building costs, and passes both to ResourceUtilities.RemoveResources. The local variable is called handCashCosts. Nothing in this path involves a hand or cash: the value is what GetBuildingCosts returns, and the comment above it says the costs come out of the planet's stores. The name is unclear at best, and a reader could think a second currency is being charged.

I am renaming the local to buildingCosts so it matches the method that fills it. It is a local, so the rename stays inside this method, and behaviour does not change: the same dictionary goes to RemoveResources in the same order. Other places that still use "hand cash" wording probably need the same check, and I'll search the project for them. No new test is needed. Any existing test that builds on a planet and checks that the stored resources drop by the building's costs should still pass unchanged.